On whole-bill receipts, the per-line discount comes out too high for goods that carry a flavor spread. The received amount already has the spread taken out, and the discount then adds the spread on top of the original sum as well. The printed discount should reflect only the real difference. Single-note receipts should keep their current figures.

For whole-bill prints (when _isPrintSingleNote is false), currGoodsReceiveAmount has packagePrice subtracted from it. Later, dscTotal is computed as currGoodsOriginalPriceSum + packagePrice - currGoodsReceiveAmount on every path. On a whole bill the spread therefore counts twice: once by lowering the received amount and once by raising the original side. The discount is overstated by the spread. The comment above the subtraction claims it is "added back in dscTotal so the discount is not overstated", but that add-back is exactly what overstates it. On single notes the received amount is untouched, so adding the spread there is the intended behaviour.

I could stop subtracting from currGoodsReceiveAmount instead. But that value is probably used for the printed line amount elsewhere, so changing it could shift other totals. The narrower fix is to add packagePrice in dscTotal only when _isPrintSingleNote is true, and to correct both comments to match.

A test should cover a flavored item on a whole bill and the same item on a single note, with the discount checked in each. It should also check that a zero or negative discount still prints blank.